Nothing in the test suite checks that a spectrum survives a round trip through the database. The risk is that a saved spectrum loads back with missing or wrong data: counts, live time, energy calibration, resolution points, neutron summaries, or, for aggregate spectra, their input links. There is also a risk that re-saving a loaded spectrum creates a duplicate row. I want a test that runs against a fresh, isolated copy of the default database and confirms that saving and then loading reproduces the spectrum. Saving an already-stored spectrum again must update it rather than add a new measurement.

The existing tests in this file cover plotting and drawing, with nothing on persistence. Spectrum has SaveSpectrumToDB overloads, one taking a context and a flag that appears to mark whether it is an aggregate, and a static LoadSpectrum that takes a context, a measurement fetched with GetMeasurement, and a dictionary that probably caches already-loaded spectra so aggregate inputs resolve to shared instances. None of that is exercised today. Regressions in field mapping would surface only in the application.

To isolate the test, I copy DefaultDB.mdf from the build output into a fresh temp folder per test class instance. I set DB.ConnectionString to attach that copy through the LocalDb instance and set DB.SupportedDBVersion to 21, which presumably matches the shipped file's schema. Dispose deletes the folder. Because DB holds static state, I put the class in a "Database" collection so xUnit does not run it in parallel with other tests touching the same statics. Whether DefaultDB.mdf is actually copied to the test output still needs a look. The project may need a content item for it. The LocalDb instance name also has to exist on machines running the tests.

The test builds a five-channel spectrum with distinctive counts, a live time that differs from the real time, a linear energy calibration, one resolution point, and one neutron summary, then saves it. It then creates an aggregate whose only input is that spectrum and saves it with the aggregate flag. Using a fresh context, I load both. For the plain spectrum I assert the counts, live time 9, energy at channel 1 equal to 3 within six decimal places (which follows if MakeLinear(1, 2) means offset 1 and slope 2), one resolution point, and neutron counts of 7. For the aggregate I assert SpectrumType.Aggregate, that its single input carries the original DBId, and that its counts equal the input's.

Finally, I re-save the loaded spectrum through the same context and check that its DBId is unchanged and that the measurement count is 2. That pins down update-not-insert behaviour, which is the easiest thing to break when the save path branches on whether an id exists. The count assumes the default database starts with no measurements. If it ships with sample data, the assertion should compare against a baseline count instead.